Two test classes for the game, the power-up tests and the run tests, each carry their own private copy of the same small helper. It launches the game in the menu with a given seed and clicks into either the survival or the timed mode. The duplicates can drift apart, and any new test class that needs a game already in a run would have to copy the helper a third time. Starting a run of a mode on a seed should be a shared, documented capability of the game-run test harness. Every test that begins in a run should use it, and each test's behaviour should stay exactly the same.

Today both PowerUpTests and RunTests declare a private static Start(mode, seed). It calls GameRun.InMenu with "GAME_SEED=" plus the seed, then issues "click Menu " plus the mode, and returns the game. The two bodies are identical. Every fact in both classes opens with Start("SurvivalGame", n) or Start("TimedGame", n) inside a using, and then drives the game with waits, Spawn, press and show. The duplication is the whole problem. The helper is not test-class logic. It is a way of getting the harness into a state, the same as InMenu already is.

So I want the helper to live on GameRun itself, as a public static factory beside InMenu and Relaunch. It gets a doc comment saying it is a first start on the seed, played into a run of "SurvivalGame" or "TimedGame". I am naming it Playing so the call reads as the state the game is in, to match InMenu. I could instead put a shared base class under the test classes. But xUnit classes gain nothing from inheritance here, and a factory on the harness can be found from any test. I will keep the body exactly as it is now, with the same seed setting string and the same click command. That way none of the seeds and coordinates the tests depend on can shift.

Next, every call site in both classes needs to move over. That covers the freeze, black hole, slow motion and double points tests, and both the survival and the timed halves of the spawn-bar test. In RunTests it covers the merge, skull/escape, timed countdown and pause tests. The Lines and Circles helpers stay local, because they are about parsing and only serve their own class. The Unpainted constant stays too. The using declarations and the using block in the spawn-bar test keep working as they are, since the factory returns a GameRun, which is IDisposable.

Nothing new needs a test. The existing facts pin the behaviour, because they assert exact circle positions, lives, timers and panels after the same waits on the same seeds. If they pass unchanged, the shared factory reproduces the old start exactly. The colour output in Program is changing alongside this. Assertions like the Unpainted string, "RGBA(1.000, 1.000, 1.000, 0.300)", still need to match whatever that output prints, so that is worth a check when running the suite.